Writing New BRASystemException(code, Nothing) does not compile: the compiler reports that the overload resolution is ambiguous. That form is how many callers want to raise a coded error with no arguments. It should compile and mean "no message arguments", and (code, ex) must still carry the inner exception.

BRASystemException has two constructors. One takes msgID with a String() of args. The other takes msgID, an innerException typed System.Exception, and optional args, and passes "" as the base message. A bare Nothing converts equally well to String() and to Exception. Neither type is more specific than the other, so VB refuses to pick one. The fix I'd rather avoid is casting Nothing at every call site, because that is noisy and easy to forget. Instead I'll type innerException as Object. String() widens to Object, so it becomes the more specific match and (code, Nothing) binds to the args constructor. An Exception does not convert to String(), so (code, ex) still lands on the inner-exception constructor. I'll note this in a remarks block, since the Object type looks odd otherwise.

The base constructor still needs an Exception, so I'll convert with TryCast. A real exception passes through unchanged. Nothing stays Nothing. The trade-off is that a caller passing some non-exception object now compiles and silently gets no inner exception. Tests should pin down three things. (code, Nothing) must compile and reach the args constructor, with no message args. (code, ex) must expose ex as InnerException and keep the empty base message. Passing args after an exception must still store both.